When the canvas sits away from the world origin, the photo popup and the level 7 photo popup reopen with their container in the wrong place. The container should end up back where the prefab put it, whatever the canvas position, so the popup appears in the right spot.

In PhotoPopUp's Start, m_ContainerPos2 is saved from container.position, which is a world position. Later, in PreLoadComplete, after the capture, it is written back with container.localPosition. The comment even notes this mismatch. When the parent canvas is at the world origin, the two spaces happen to line up, so the mismatch does not show. Once the canvas is offset, say at (3,2,0), the container's local offset becomes the canvas's world offset and the popup drifts. Lv7PhotoPopup2 has the same restore, so it needs the same correction.

I could save localPosition instead of position, but writing back with position keeps the existing capture logic untouched and makes both spaces match. The saving comment needs updating too. Tests for both popups should move the canvas off the origin and then check that container.localPosition returns to zero after the popup shows.